In the accounts-payable provision screen, the lost-focus handler for the emission date uses the vague local names `data` and `data2`. It is hard to tell which one is the emission date and which is the first due date. The handler should say what each value means, so it is easier to read and safer to change, while behaving exactly as it does now.

`dataEmissao_Lostfocus` parses `dataEmissaoTextBox` into `data2` and `primeiroVencimentoTextBox` into `data`, then checks `data < data2`. When that holds, it copies the emission text into the due-date box, reparses it into `data`, and finally writes `data` to `data_primeiro_vencimento` on the current `cash_conta_pagar_provisao`. The logic is fine, but a reader has to trace which `TryParse` fills which variable to see that the rule is "the first due date may not precede the emission date". The names also invite swapping the operands by mistake. I'm renaming `data` to `primeiroVencimento` and `data2` to `dataEmissao`, matching the text boxes and the entity property.

This is a pure rename. The parse order, the strict less-than comparison, the text-box copy and the assignment all stay the same. A failed `TryParse` still leaves a default `DateTime`, as before. A check should confirm two cases. A due date earlier than the emission date is replaced by the emission date. An equal or later due date is kept as is.